The predecessor-restore undo paths still use a DTO named UpdateActivityPredecessorsDto. This is out of step with the request-DTO naming used elsewhere. The batch restore service, the single and multi-step undo steps, and their callers should all use one consistently named request DTO type, so the undo code compiles against a single shared contract.

At the moment, UndoClearPredecessorsStep holds a single PredecessorUpdate of type UpdateActivityPredecessorsDto. In Execute it wraps that update in a one-item list and passes the list to RestorePredecessors on the cash-flow update domain service. That service's interface and implementation, the deletion service that collects updatedPredecessors, the code-parent fact handler that builds the step, and the other undo step's PredecessorUpdates array all name the same type. The need is a rename to UpdatePredecessorsRequestDto. Because this is a type rename and not new behaviour, every producer and consumer has to change together, or the list passed to RestorePredecessors no longer matches its signature.

I keep the one-item list wrapper instead of adding a single-item overload. The batch call stays the only restore path. The constructor is still called with the scenario id, activity id and predecessors, and I probably need to check that the renamed DTO keeps that order. A test should confirm that undoing a predecessor clear brings back the original predecessor links on the right scenario and activity.